On the search page, scrolling to the end of the results loads another page, and a "getting more" indicator appears while it loads. That indicator never goes away once the page arrives. It should hide when loading finishes so the list doesn't look permanently busy.

When the combined count of SearchMovies and SearchEntertainments is an exact multiple of VideoViewModel.SearchCount, the page requests the next page from VideoViewModel.Search. It then sets GettingMore to Visible and starts GettingMoreProgressBar's indeterminate animation. The callback passed to Search is null, so the page is never told when the load completes, and nothing collapses GettingMore again. The indicator simply stays on screen.

The callback is already in Search's signature, so the smallest fix is to pass a lambda that collapses GettingMore. I would rather do that than add polling or watch the collections for changes. I ignore the result argument for now, so the indicator hides on failure as well as on success. I should check whether Search runs the callback synchronously, because then it would run before the line that sets Visible and undo the collapse. I should also check that it runs on the UI thread. A test should load a second page and then assert that GettingMore is Collapsed.